Nothing in the test suite checks how level music is set up, so a regression could go unnoticed. The theme's chosen music should fill the theme playlist, the bundled music should end up in the main music playlist, and that playlist should start playing only once the level has actually loaded, not just when preloading finishes. Starting too early or with the wrong clips is easy to miss by ear, so this behaviour should be locked in by a test alongside the other area mode tests.

The runtime code for this already exists and I don't intend to change it. ThemeManager holds a list of themes, each with music clip infos, and a reference to a PlaylistController. BundledMusicManager holds its own audio clips. MasterAudio owns the named playlists. As I understand it, the managers rewrite playlist entries by clip name and the music controller waits for the level before playing. None of this is covered by a test, so I want one that exercises the real components together instead of asserting on internals.

The test builds a level, then adds a MasterAudio with two playlists, "music" and "theme", each seeded with the same four clips loaded from the Music resources folder. It adds a controller named MusicPlaylistController and a second controller that starts the "theme" playlist. The theme offers SGGP1v3 and the bundled list offers SGGP1IntroLoop. After one step, the theme playlist should begin with SGGP1v3 where SGGP1Intro was, and the rest should be unchanged. I'm taking that expected order from how I believe the theme's clips get placed. If the run shows a different order, I need to read ThemeManager again rather than simply adjust the assertion.

The timing is the part most likely to break quietly. After posting PreloadComplete and stepping, the music controller must not be Playing. Only after gameState.levelLoaded is set and another step has run should it be Playing. At that point its current playlist's first entry should be SGGP1IntroLoop, which shows the bundled music was applied. I'm adding the MasterAudio namespace import for these types. I also have to make sure the Music resources actually exist in the test environment, because a null clip could hide a failure.